In the menu's "send to" submenu (parent tag 114), three entries do nothing when clicked: "邮件收件人(审阅)(&C)...", "传送收件人(&R)..." and "使用 Internet 传真服务的收件人(&X)". They show an icon and text like their siblings, but selecting them has no effect. They should respond to clicks the same way the other tagged menu items do, so users get consistent behavior across the whole submenu.

In the designer initialization, toolStripMenuItem21, toolStripMenuItem22 and toolStripMenuItem23 each get an Image, Name, Size, a Tag ("11402", "11403", "11405") and Text, and then the next block starts. No Click handler is attached, so clicking them raises an event nobody listens to. The comment on toolStripMenuItem21 even notes that the entry has no Click line, unlike its siblings. The other items probably route through a shared MenuItem_Click handler that dispatches on Tag. I'll confirm that before relying on it. If so, the fix is to subscribe these three to the same handler rather than write per-item handlers, because the Tag values already carry the identity the handler needs.

I'll add the subscription after Text for each item, matching where the siblings put it. I'll also fix the two comments so they no longer describe a missing Click line. I should check whether the other items in submenu 114, such as the one with tag "11404" (联机会议参加人), are already wired, and whether MenuItem_Click has a case for 11402, 11403 and 11405 or falls back to a default. A test, or at least a manual check, should click each of the three items and confirm that MenuItem_Click receives the sender with the expected Tag. It should also confirm that no item ends up subscribed twice, which would fire the action twice.